Moving a forme between the autorité, rejetée and parallèle lists is written out three times. Each copy removes the forme, rebuilds it against the target list, and flags both lists as changed. The copies can drift apart, for example if one forgets to mark the target as changed. I want the move logic to live in one place, with no change in behaviour, so later fixes apply to all three conversions.

Today ConvertToAutorite, ConvertToRejetee and ConvertToParallele each repeat the same four steps. Each removes the forme from List, then adds a fresh view model built by FormeViewModel.CreateFormeViewModel from forme.Model with the target list as parent. Each then sets IsChanged on this list and on the target. The only thing that varies is which of ParentViewModel's lists (FormesAutorites, FormesRejetees, FormesParalleles) is the target. The doc comment above already describes the general rule: rebuild against the target list, and flag both lists as changed. That makes a single private helper taking the target FormesListViewModel and the forme the natural shape. I keep the three Convert methods as thin wrappers so that whatever binds or calls them keeps working, and the CanConvert methods stay untouched.

The step order stays the same: remove, add, then flag source and target. Any collection-changed handlers therefore fire in the same sequence. One edge case is a move into the same list the forme came from. The old code would also remove and re-add it there. The CanConvert guards probably prevent this, but I won't rely on that here. A test should check, for each of the three conversions, that the forme leaves the source list. It should also check that it appears once in the target with that target as parent, and that IsChanged is true on both lists.